The test helper that builds a fresh contract sometimes fails for reasons that have nothing to do with the code under test. It picks a random six-digit number to derive the member ID. If an earlier test run already left a member with that ID in the database, the member insert is rejected and the test errors out. Test setup should tolerate this leftover data and still produce a new contract reliably.

Right now NewContract draws a random sinchNo between 100000 and 999999 under a lock on the shared random. From it, it builds memId as "mem" plus the number and saupNo as "1" + sinchNo + "890". It posts an INSERT to _member.aspx and immediately calls Expect("OK"). The database keeps rows from previous runs, so a repeated number makes the server answer FAIL with "해당 회원ID는 이미 등록되어 있습니다." and the whole test dies in setup. The failure is rare but random, which makes it a flaky test.

I'll wrap number selection and the member insert in a do/while loop. The loop redraws only when the result is a FAIL carrying exactly that duplicate-ID message, and the final Expect("OK") is applied after the loop. Any other failure still surfaces immediately, so the loop cannot hide real errors or spin forever on them. I keep the lock around only the Next call, because memId and saupNo are local to the call and don't need it. I'd rather retry than clean up old rows or use a time-based ID, because retrying keeps the existing numbering scheme that the REGSERVICE call and other derived values (admin IDs, emails, bupin_name) depend on. Those later steps reuse sinchNo, memId and saupNo from the successful iteration. Their own uniqueness, such as mng_id, probably follows from memId being unique, but that is worth a look. A check should confirm that a duplicate member ID triggers a fresh draw and that other FAIL messages still throw.